The small window helpers are split across two partial files, which makes them hard to find. Screens need a simple way to show an image kept in the project's blob store, returning nothing when there is no handle or store. Device views need a way to copy a Bluetooth device's address, link key or friendly name to the clipboard. Everything should live in one helper class.

AppUtils is declared partial. Today it holds the combo-box width helper and the offscreen window helper, and probably has other members in a second file. I want one plain static class. So I drop the partial modifier, and whatever the other part holds has to be merged in here or deleted. That needs a look, or the build will break. I also bring in DalleVex.Common and DalleVex.Core for BlobHandle, BlobStore and BTDeviceInfo.

For images, I add a method that takes a BlobHandle. It returns null when the handle is null or BlobStore.Instance is not set, so forms can call it without guarding. Otherwise it opens the blob stream in a using block and hands it to the existing ImageFromStream helper. Because the stream is disposed right after, I have to confirm that ImageFromStream copies the data and does not keep a GDI+ Image tied to the stream.

The three clipboard helpers are thin wrappers around Clipboard.SetText, using Addr.ToString(), LinkKey and FriendlyName. Callers must be on an STA thread. Clipboard.SetText rejects null or empty text, so an unpaired device with no link key probably needs a check at the call site. Tests should cover the null handle, the missing store, and the clipboard text matching each field.